On Mono, the printed check form shows the borders of its boxed fields, the payee, the numeric check amount and the amount in words, but leaves them empty of text. The values are set correctly, yet a check printed this way is unusable. The bordered labels on the check form should draw their text as well as their border. A test should catch any return of this problem by looking at what is actually drawn, not only at the label text.</reasoning_effort>

The existing test for FormCheckPrint only checks the Text of labels such as lblCheckAmt and lblYTDStateTax. That is why it passes while nothing appears inside the boxes. The cause is probably how Mono renders AutoSize labels with a border: with the default GDI text rendering it draws the border and skips the text. The program's start calls Application.SetCompatibleTextRenderingDefault(False), so every label uses that path. I could switch the default for the whole application, but that would change how every form draws. Instead, in the FormCheckPrint constructor after InitializeComponent, I set UseCompatibleTextRendering to True only on those Labels whose BorderStyle is not None. This keeps the fix to the affected case and covers any bordered label added later.

The test has to reproduce the real setting, so OpenCheck first calls SetCompatibleTextRenderingDefault(False), as the start does. I'll add a helper that renders a label with DrawToBitmap and counts the dark pixels, those with brightness below 0.5. It scans from 2 to Width-3 and Height-3, which skips the border so the border alone cannot pass. The test then asserts that lblPayee, lblCheckAmt and lblWordAmount each have more than 10 such pixels, and it names the field when the assertion fails. The threshold is loose on purpose, so that font differences between machines do not cause failures.